When a driver adds a new stop, the validation screen opens with the stop's delivery type set to `DeliveryType.Normal`. The type converter has no text for that value, so the type likely shows blank. New stops should default to a regular delivery with a visible label, in line with the enum naming cleanup under way.

In add mode the command does three things. It serialises an empty `Duration` constraint, ignoring nulls. It passes `_arguments.StopID`, which is null or empty here. It opens `ValidateGeocodingResponsesViewModel` with `DeliveryType.Normal`. The delivery-type converter only maps `DeliveryType.Delivery` and the pickup member to translated text. Every other value falls to the default branch and returns an empty string. So a newly added stop probably carries a type the UI cannot label. The enum members are also being renamed (`PickUp` to `Pickup`, `START_LOCATION` to `StartLocation`), so `Normal` may not survive that cleanup at all.

I want `DeliveryType.Delivery` as the default. It is the ordinary, mapped case, and choosing `Pickup` would silently change what a new stop means. Other references to `Normal` across the project still need a look. So do any places where the type is persisted or sent by name, in case a stored value depends on it. A test should check that add mode passes `Delivery` into the validation init params. It should also check that the converter returns the delivery text for that value rather than an empty string.